Calling Subtotal a second time over groups that already have subtotal rows at that level inserts a second set of subtotal rows for each group. It should update the existing subtotal row instead. That way a user can add a total on another column without piling up duplicate rows. BeforeSubtotal should then report that no new row is being added.

Today the subtotal loop always calls Rows.InsertNode at top (or bottom + 1 when totals go below). It raises BeforeSubtotal and AfterSubtotal with isNew hard-coded to true, and then increments bottom. So a second call for column 3 over groups already totalled on column 2 doubles the header rows. My plan is to check the row just outside the group: top - 1 for totals above, bottom + 1 for totals below. If that row is within Rows.Fixed..Rows.Count, is a node, is not a group row, and has Node.Level equal to level, I reuse it. I pass index = existing and isNew = false in the event args, write the caption and aggregate into that row, and skip bottom++. For AfterSubtotal, the data range shifts by one only when a new row is inserted above. Reusing the adjacent row stays in step with how the rows were first placed, so I don't need to track them separately.

The test groups on column 1, sums column 2, then sums column 3. It pins the reuse in three ways. The events read "False 1" and "False 4". The row layout is unchanged. The column 3 totals are 30 and 120.